The shotgun weapon class spells out fully qualified names wherever it uses framework or threading types, for example Microsoft.Xna.Framework.Vector3, Microsoft.Xna.Framework.MathHelper and System.Threading.Thread. This makes the constructor and the reload code noisy and harder to read than the neighbouring weapon, HUD and content code, which is being cleaned up in the same way. The wanted outcome is a shotgun class that uses short type names through the usual namespace imports. Behaviour must not change at all: model scales and offsets, the shell-count reload timing and the threaded shell-sound sequence all stay exactly as they are.

Right now the shotgun file imports only System.Collections.Generic. Every Vector3 in the constructor (FPModelScale, FPModelTranslation, TPModelTranslation, TPModelScale) is written as Microsoft.Xna.Framework.Vector3. The reload method clamps CurrentAmmoCapacity between 0 and diffAmount with the fully qualified MathHelper.Clamp, and it starts ShotgunReload on a new System.Threading.Thread. Inside ShotgunReload, System.Threading.Thread.Sleep(shellLength) paces the shell sounds. Nothing here is broken. The code is just cluttered, and it differs in style from the other files I'm tidying in this pass. Those files move to plain Game, Path, XmlSerializer and Vector3.Normalize.

I'll add using directives for System.Threading and Microsoft.Xna.Framework and shorten the names to Vector3, MathHelper and Thread. I could use type aliases or keep qualifying only the threading calls. But ordinary imports match how the rest of the project reads, so I'll go with those. The one risk is a name clash. If another imported namespace defines its own Vector3, MathHelper or Thread, the compiler reports it as ambiguous. If ZeroGame itself defines one, that type silently takes precedence over the imported one. Probably nothing in the project does, but I still need to confirm that by building. The (int) cast on MathHelper.Clamp has to stay, because Clamp returns a float. The comment's example must still hold: with 3 shells in the magazine and 24 in reserve, 5 shells load, giving 5 × 500 + 750 = 3250 ms.

No test needs new behaviour pinned down. A clean build with no ambiguity errors is the main check. In game, the shotgun should still render at the same first-person and third-person scales and offsets. A reload should still play one ShotgunShell cue per shell, with shellLength between them, on the background thread. ReloadRate should stay the same for a given magazine and reserve count.